When InfrastructureEstablished hits an exception, the error is logged but the state is never finalized, so start-up can stall at that stage. A failure there should be logged and the state should still complete, the same way InitializingServices already handles its failures.

Right now InfrastructureEstablished wraps its work in a try, and the catch logs through Log.Error and returns without calling FinalizeState. The comment above it states this outright: the state never completes. InitializingServices takes the other approach. Its doc comment says a failure there is logged and the state is still finalized, so start-up goes on with some services missing. The mismatch means one bad step during infrastructure setup can leave the state machine waiting forever. I'd rather it degrade and carry on.

The fix is to call FinalizeState(-1) in the catch before the return. I'm assuming -1 is the failure code, but I still need to check what InitializingServices passes and whether FinalizeState treats negative values as failure. I also need to confirm nothing on the success path already finalized before the throw, because finalizing twice could be a problem. Both comments need updating so they match the new behaviour. A test should make the try body throw and check that the error is logged and FinalizeState is called exactly once, with -1.